The reflection helpers in nortenia.Helpers are hard to read. Local variables and parameters have names like `f`, `fars` and `o` that say nothing. The public `GetProperties(object, string)` calls its name argument `methodName`. The variable holding a property's setter is called `getMethod`. One matching routine also copies the requested types into a throwaway list before reading them. I want the names to describe what they hold and the needless copying gone, with lookup, matching and property-setting behaviour left exactly as it is, so the code is easier to review and maintain.

The helpers find members by name and then filter them by parameter shape. The two matching routines each take a candidate's parameters into an array named `f`. They compare its length against either the property count of an anonymous `parameters` object or the length of a `types` array. Then, position by position, they check that the parameter type `Is` the requested type. The private `GetMethods` and `GetProperties` take a `Type o` and yield members in this order: public members, then non-public instance members, then public members of the immediate base type when that base is not `Object`. The later signature comparison pairs `pars` with `fars`, and the property setter fetches `GetSetMethod(true)` into a variable called `getMethod`.

None of this is wrong in behaviour; the problem is legibility. `f` and `fars` tell a reader nothing. `o` suggests an object when it is a `Type`, which is confusing because public overloads nearby really do take `object o`. `getMethod` holding a setter invites a misreading. The public `GetProperties(object o, string methodName)` names its argument after the wrong member kind. I will rename these to `methodParameters`, `methodPars`, `type`, `propertyName` and `setMethod`. I will leave the public `object o` overloads alone, since there `o` really is an object.

The second matching routine builds `temp`, a `List<Type>`, by copying every element of `types`, and then reads `temp[i]`. The copy is never changed and is indexed the same way as the array, so reading `types[i]` directly is equivalent. It also saves an allocation per candidate method. I considered moving the copy out of the loop instead of deleting it, but it does nothing at all, so removing it is the honest fix. The length check against `types.Length` already guards the indexing, as it did before.

I am deliberately not changing semantics anywhere, even where the code might invite it. The base-type search still covers only the direct base. The per-parameter loop still keeps iterating after `ok` becomes false. `ReadProperty` and the non-public setter still use `First`, which throws when nothing matches. The comments document these behaviours, and any change to them belongs in a separate piece of work. Mixing such a change into a rename would hide it from review.

The one rename that can reach outside this file is the public parameter `methodName` becoming `propertyName`. In C# a caller that uses a named argument, as in `GetProperties(x, methodName: "Foo")`, would stop compiling. I need to search the project for such calls and update any I find. Positional callers are unaffected. The private methods and local variables have no outside exposure, and the public `GetMethods(object, string)` keeps its signature.

Tests should pin the existing behaviour so the refactor is visibly neutral. Overload matching by type array should pick the same method as before, including rejecting a method that takes `object` when `string` is requested. Matching by an anonymous parameter object should behave the same way. `GetProperties` on an object should return public, non-public instance and base-type properties in the same order, with duplicates where they occur. Setting a non-public property should still write the value through the setter and still throw when the name is missing.